The my room armor test only checks that a head armor dragged from the box onto the head slot is worn and that the server keeps it across a new log-in. It does not check that dragging one equipment slot onto another slot wears nothing. That gap leaves room for the slot-to-slot drop to swap in some other owned item, such as an earlier-bought head, without any test failing. The test should cover this case too.

Today the test opens the lobby, buys HEAD (ARMOR_HEAD_002), opens MyRoomArmor and drops that item's box icon onto the "ButtonHead" slot. It asserts that avatarHead equals HEAD, then goes through log-out and log-in. Nothing exercises a drag that starts from a slot instead of from the box. The risky case is a slot dropped on another slot, where the drop handler might pick an item by some index other than the one being dragged, for example the first matching item in the box. To make that mistake visible, the box has to hold a different head that was bought earlier. So I buy ARMOR_HEAD_003 before HEAD.

Next, I keep the head slot's MenuDragButton in a local so it can serve both as the drop target and as the source of the second drag. After the first drop I assert the head is worn, as before. Then I drag the head slot onto "ButtonBody" and assert avatarHead is still HEAD, not ARMOR_HEAD_003 and not cleared. I only check the head, because that is what the test persists and re-checks after log-in. Buying the extra item should not break the later index lookup, since GetItemSingleIndex is keyed by HEAD. The summary comment needs to mention the new case.